In the file explorer, several everyday actions misbehave. Refreshing a list view tears the control down instead of only taking it off the page. Launch strings are built by gluing the directory and file name with a hard-coded backslash, which can produce broken paths. Running files with the "no application specified" option passes the wrong value. Closing a tab can leave its page object behind in the tracked pages. All of these should behave correctly.

Right now `Refresh()` calls `view.Dispose()` and then creates a new `ListView`. I want to take the old view out of the owner's `Controls` with `me.Controls.Remove(view)` instead, so the page stops hosting it cleanly. Whether the old view still needs disposing afterwards is something I should check. `RunSTR()` joins `dir.DirPath`, a literal backslash and the item text plus its `SubItems[1]` text. If `DirPath` already ends in a separator, such as a drive root, that doubles the backslash. Using `Path.Combine` with the concatenated name and extension handles that. I keep the surrounding quotes and the loop over the rest of `SelectedItems`, changing only how each path is joined. The `Apps.txt` save path in the other file gets the same `Path.Combine` treatment.

In the run handler, the `AppChecked` branch currently calls `RunApp((string)deta)`. It should launch the selected files, so it should call `RunApp(selectedPage.RunSTR())`, just like the quoted argument list built elsewhere. In case 6 the tab is disposed before `pages.Remove(selectedPage)` runs. I move the `Remove` ahead of `tc.SelectedTab.Dispose()` so the page list is updated while the tab still exists. I still need to confirm that `tc.SelectedTab` still refers to that page at dispose time.

Tests should cover three things. First, `RunSTR` at a root directory, with one and with several selected items. Second, refreshing a page twice in a row. Third, that after closing a tab, `pages` no longer contains it.